During the first-run guide, any command result at step 1 moves the guide to step 2, which waits for the music window. Commands that open no music window, such as a greeting, leave the user stuck. Step 1 should advance only on a music result. Step 4 should keep advancing on any result.

In RecCallBack, after the chat message is shown, the guide counter advances whenever CommonUtils.isFristOpen is set and stepCount is 1 or 4. Step 2 counts down while the music window is showing. So if the user says something that is not a music request at step 1, the count goes to 2, but no music window ever opens and the guide probably stalls. The fix is to require sr.Service == "music" for the step 1 transition and leave step 4 unconditional, because step 4 advances to 5 whenever any result arrives. I'm checking the service string, not something like window state, because the callback already has sr and already logs sr.Service. I still need to confirm "music" is the exact service name the engine returns.

A test should turn on first-open and start at step 1. A greeting should leave the step at 1. A play-song request should move it to 2. At step 4 a greeting should still move it to 5. The test should restore the flag and counter afterward.